The title screen's input check and teardown comment are harder to read than they need to be. The A-button test carries a redundant cast, and a comment cites "483" instead of saying what actually clears the light references. Tidy both without changing behaviour.

In TitleScript the confirm check masks TheJoyScript.JoyButton with JOY_A wrapped in a (uint) cast, then requires Decided < 0. The cast adds noise. I still need to confirm that JOY_A's declared type combines with JoyButton under & without it, so that the expression and its result stay identical. The comment above the DestroyImmediate calls refers to "483". That is unclear, probably a line reference that goes stale as soon as the file shifts. Rewording it as "nulling them below" ties it to the code it describes.

I'm leaving the Decided logic, the ZoomCpt timing and the destroy order untouched. The goal is readability, not a restructure. The same tidy-up applies to a nearby file, where a single-use local for AP can be inlined into the WayPointLeftAP assignment. No new test is needed. Pressing A on the title should still start the confirmation exactly as before.